Three things in the pirate king finale look broken. After the king takes a hit he slides on to his next point frozen, with no run animation. The try-again screen does not play its show animation, so it may vanish too soon. The king's intro panel should stay up while its animation plays and while his first voice line lasts, and probably does not today. Players should see him run after every hit and should see both panels through. The finale tests should cover all of this, so these regressions get caught.

In PirateKing, when the king moves again after a hit, the animator's "Speed" float is set to 1.0f - speedModifier. Its own comment says this is zero when the modifier is 1. So the king moves with his run animation at speed zero and looks frozen. After a duck, the speed follows the modifier directly. I'll do the same here and set "Speed" to speedModifier.

TryAgainScreen.Show calls PlayStartAnimation before it turns the game object on, and an inactive object plays no animation. Activating the object first lets the panel animation actually run. The intro panel probably has a similar timing problem, hiding before its animation or the "vo_boss_first" clip is done. That code still needs a look. Any fix there should keep it shown while either one lasts.

For the tests, I want one helper that covers both panels. It takes the panel and its Animation, turns off playAutomatically, and adds a "show" clip two seconds long. It waits up to 40 seconds for the panel to appear, runs 1.5 seconds more, and checks the panel is still shown. That lands inside the clip, so a panel that plays its animation correctly must pass. The retry test uses it for TryAgainScreen.Instance in place of the plain 40-second wait. ToTheFight uses it for PirateKingIntro.Instance, after adding a "vo_boss_first" audio item of 3 seconds. With that item, a voice-length rule has something to measure against.

In the fight loop, after each throw lands, I record the king's position. If his Health is already 0, I break first, since a dead king won't move and that check would fail. Otherwise the test runs until his position differs from where he was hit, then asserts the animator's "Speed" is above zero. Testing Speed > 0, and not an exact value, keeps the test independent of whatever speedModifier happens to be. It still rules out the old zero.